UILabel has several related problems. Setting its font, colour or alignment before Start fails, because the label has no style yet. Reading the font back gives the name with "_HI" or "_LO" appended, and Start appends a second suffix. A touch that begins elsewhere and ends over the label can still fling its scroll. The label also keeps drawing after it is hidden. The label should accept styling from the moment it exists and should return the font name it was given. It should react only to swipes that start on it and should draw only while visible.

Right now UILabel's Awake only sets m_checkIntervalTime, and the GUIStyle is created in Start. The font setter writes to m_style.font, so anything that configures the label between instantiation and Start hits a null style. I'll create the style in Awake instead. Awake replaces the base one without calling it, so the new line goes next to the interval assignment. Start keeps calling base.Start and then fills in the font. Nothing else in Start should still allocate the style. If it did, it would throw away whatever was set in the meantime.

The font setter has the same kind of mismatch. It stores m_font with the resolution suffix already added, but Start adds the suffix again when it loads the font. A label whose font is assigned in code therefore ends up asking LocalizationManager for a doubly suffixed name, and the getter returns a string the caller never passed. I'll store the plain name and add the "_HI"/"_LO" suffix only at load time, in the setter and in Start, so both build the same key. When there is no LocalizationManager the style font stays null, as before. Any caller that relies on reading back the suffixed name needs a look, though I'd expect none.

In the touch handling, TouchPhase.Ended always computes swipe time and distance from m_startPos and can set m_swipeDirection. That happens even when m_touchDown is false, meaning the touch never started on the label and m_startPos is stale. I'll put the swipe calculation behind m_touchDown and keep clearing m_touchDown afterwards either way. The existing thresholds stay the same: more than 0.005 seconds and more than 80 pixels.

OnGUI draws whenever m_drawUI is set. Adding m_isVisible to that check stops hidden labels from drawing. A test should cover four things. First, setting the font before Start and reading it back returns the plain name. Second, the font lookup adds exactly one suffix. Third, a touch that ends on the label without having begun there leaves m_swipeDirection unchanged. Fourth, a hidden label draws nothing.